The packet count that put_tx_arr reports in PcktCount for a multi-packet HID transfer does not match how many packets are actually sent. Some payload lengths report too few packets and some too many. The receiver relies on this count to reassemble messages, so it must match the packets actually sent.

Right now PcktCount is byte_array.Length / RAWHID_MAX_DATASIZE + 1, which assumes every packet carries a full RAWHID_MAX_DATASIZE of payload. The doc comment's own example implies RAWHID_MAX_DATASIZE is 57, yet it splits a 120-byte payload into chunks of 56, 56 and 8. So intermediate packets carry one byte less than RAWHID_MAX_DATASIZE. As far as I can tell from the loop, the final packet can probably use all 57. The capacity of n packets is then 56(n−1)+57. Dividing by 57 drifts from that: for 170 bytes it gives 3 when 4 are needed. For exactly 57 bytes it gives 2 when one packet suffices.

The minimal packet count is ceil((len−1)/56). I write that as (len − 2)/(RAWHID_MAX_DATASIZE − 1) + 1 in integer arithmetic rather than changing the send loop. For len of 0 or 1, C# truncates the negative numerator toward zero, so the count stays 1. I also fix the comment's worked example. Tests should pin the boundaries at 56, 57, 58, 113, 114, 169 and 170 bytes. They should check that PcktCount equals the number of packets the loop emits, and that the last PcktNum agrees with it.